When a job seeker re-applies to the same posting, the existing application's apply time is refreshed, but the business layer decides that timestamp itself and ignores the apply time set on the application passed in. The stored time should come from the caller, so callers control it and the tests stay predictable.

The test inserts an application, backdates `ja_ApplyTime` to 2000-01-01, and calls `biz.Insert_JobApply` again with the same seeker, employer and `postings[0]`. It then expects the row count to stay at 1 and the stored apply time to equal `Today`. That holds today only because `Insert_JobApply` probably stamps the time on its own, either with the database clock or the machine clock. So the test relies on a hidden clock and could fail when run near midnight. I want the insert and refresh path to write the `Ja_ApplyTime` carried on the `zp_JobApply` entity, the same way it already takes `User_ID`, `Cuser_ID` and `Rel_ID`.

The business code needs to change so that both the first insert and the update-on-reapply write the supplied value. Other callers of `Insert_JobApply` probably need to set `Ja_ApplyTime` explicitly now, and each of them still needs a look. A caller that leaves the field at its default could write a wrong time, so I should check what the entity's default is. The test should set `Ja_ApplyTime = Today` on the re-apply call. It should pin down that the row count stays at 1 and that the stored time equals the value passed in, not the backdated one.